When a breeder is added to an existing transfer from its detail page, the stock counts of the source and destination houses should move in the ledgers that match each house's type, for example replacement or mating, rather than a generic breeder ledger. The movement and arrival dates should be locked on that page so the added breeder joins the transfer's date. This keeps house inventories correct after a transfer is edited.

The detail page TFRMVTDT03 lets a user append breeders to a recorded transfer through TFRMVTDT03_MVMT_INSERT. That insert path probably does not pick the housing table from the house type. It likely posts stock into txn_hsg_brdr_m whatever the house is, or skips the per-type update, so a replacement house and a mating house lose track of the new animal. The initial recording path probably already resolves the type of each house. I would reuse that logic for the insert and not copy a second mapping, so the two paths cannot drift apart. The dates also need to come from the stored transfer, because moving one added row to a different day would split the stock across dates.

For the test, I record a transfer, check that MVMT_DT and NEW_ARRV_DT render readonly, and create a new gilt. I then post every existing breeder plus the gilt from S01-R1 to S01-A1. I expect 7 in txn_hsg_rplcmt for S01-R1 and 8 in txn_hsg_mate for S01-A1 on the transfer date. No row should exist in txn_hsg_brdr_m for S01-A1 on that date. Resubmitting the existing breeders must not double-count them, and the expected totals depend on that.